After a late start or a long hitch, the frame counter shows wrong, very low FPS readings for several refreshes in a row. That makes it look as if the game is still stuttering after it has recovered. The counter should go back to normal readings right after a stall.

Right now, when `delt` (how far `timeNow` has passed `nextUpdate`) is zero or more, the counter shows `frames / updatePeriod` and sets `nextUpdate` to `timeNow + updatePeriod - delt`. That is the old deadline plus one period. Carrying the small overshoot forward keeps the windows near 0.5 s on average. But if the overshoot is a whole `updatePeriod` or more, the new deadline is already in the past. The next frame fires again after counting only a frame or so, and the text shows a tiny number. This repeats until the deadline catches up with real time.

I will keep subtracting `delt` only when it is less than `updatePeriod`. Otherwise I subtract nothing, so the next window starts afresh at `timeNow + updatePeriod`. I could carry the remainder of `delt` modulo the period instead, but that keeps a phase that means nothing after a stall, so a clean restart is simpler. An overshoot exactly equal to `updatePeriod` also restarts. A test should feed in a gap of several periods and check that the next refresh comes one full period later, while small overshoots are still carried forward.